Three problems in the updater need fixing.

First, a download job that gets cancelled leaves the downloader unusable. The next job on the same instance should run normally, and today it does not.

Second, the link check reports a folder as linked when its name only starts with the name of a known link. For example, "linkage" counts as linked because "link" is a link.

Third, a server file list that has a file at the top level, with no folder part, is not handled.

Each case should behave correctly and be covered by the tests.

Cancellation is the first thing. The reset that runs at the start of each job clears the error count, progress and error text. It leaves the cancel flag untouched, so after one cancel every later job stops at once. The fix belongs in the reset of each processor, so that every job also starts not cancelled. This is better than having callers clear the flag by hand.

While I am there, worker exceptions are swallowed, or only shown in a message box. Rethrowing them makes Task.WaitAll fail, and the job then reports false. The error counter and the error text are shared across workers, so they should be updated under the same lock as the error list.

To test this, I start a long job on another task: Do with 2000 copies of "client/m0.txt". I spin until Completed() is false, then call Cancel. It should return true, and the task's result should be false. The existing Do(arrFiles, strOut) call on the same processer must still return true afterwards.

In LinkChecker, cached links are matched as plain prefixes with StartsWith. So "linkage/sub/a.txt" matches a cached "link". Matching against the link plus "/" turns it into a folder prefix. The test reuses one checker so the cache is filled by "link/sub/a.txt" first. It also creates a real "linkage/sub" folder at the start and asserts that it is not linked. This also means "real/..." must still come back false.

For the file list, the node builder takes the text before the last "/" as the folder. A name with no "/" probably breaks that step, because LastIndexOf returns -1. I will skip such entries the same way entries ending in "/" are skipped. Adding "readme.txt" to the fixture's server files should exercise this in every test that builds the list.